The managed stair wrappers (the U-shaped, spiral, custom and multi-landing stair creators, the calculator limits, the component definition and the width constraint) all reach their native object with a manual double cast, `(T*)(void*)GetImpObj()`, at every property getter, setter and method. This noise hides what each accessor actually does, and a wrong target type would compile without complaint. I want these call sites to pass the native object directly, with the pointer type checked by the compiler and not asserted by hand. Behaviour must not change: same native calls, same arguments, same return values.

Today every accessor in the U-shaped creator wrapper does the same thing. It calls `GetImpObj()`, casts the result to `void*`, casts that to `AecStairCreatorUShaped*`, and hands it to a `Module1` entry point such as `gds`, `gdr`, `gdm`, `gdl`, `gdk`, `gdj`, `gdi`, `gdh`, `gdd` or `gdc`. It then calls `GC.KeepAlive(this)` and returns. The pattern is identical in the spiral, custom, multi-landing, calculator-limits, comp-def and width-constraint wrappers, each with its own native type.

The cast through `void*` exists because the implementation pointer comes back untyped, or at least not as the specific native class. So each call site asserts the type on its own. That is repetitive, and it defeats the compiler: if I pasted a spiral call into the U-shaped file, the cast would happily reinterpret the pointer. I want `GetImpObj()` to yield a pointer of the right native type for each wrapper. Probably the cleanest way is a typed `GetImpObj` per class, so call sites pass its result straight through. I still need to look at how `GetImpObj` is declared in the base and in these classes to decide where that typed accessor lives. The alternative the code suggests, keeping the casts and wrapping them in a private helper per file, would only move the noise and keep the unchecked reinterpretation, so I prefer fixing the accessor's return type.

While touching the `Counterclockwise` getter, I also drop the redundant `(byte)` cast on `result` in `return result != 0`, since `result` is already a `byte`. The `[MarshalAs(UnmanagedType.I1)]` attributes, the conversion of the native bool to a byte, and the `false` passed as `swapSides` from the setter all stay as they are. `SetCounterclockwise` still forwards both flags to `gdl`. The enum conversions between `AecStairEnum.UShapeAlignment` and `StairUShapeAlignment` are untouched, and so are the `GC.KeepAlive(this)` calls after each native call. They matter because the typed pointer no longer keeps `this` reachable any more than before.

The same mechanical edit has to land in every stair wrapper that uses the cast pattern, including the spiral's `Interop.Check` setters and the comp-def and custom creator methods returning native pointers. If one file is missed, it either still compiles with the old cast or fails to build if a `Module1` signature changes. Either way, the build across all of them is the first check.

Since nothing observable should change, a test should round-trip each property (set a value, read it back) on the U-shaped creator, including `Counterclockwise` in both states. It should also verify that `SetCounterclockwise` with `swapSides` true and false reaches the native side, and that alignment enum values map through unchanged.